When the stock rollover fails during a day end on the Current Date screen, the day-end record is still marked as finished, even though the opening balances were never carried forward. Nothing shows that the rollover is outstanding, and the closed record suggests that day end completed. The day-end record should stay open whenever the rollover fails. A later day end, run from the date that has already moved, should still go through, roll the stock forward and close its own record. A test should lock in both halves of this.

On the Current Date screen, when no day-end record exists yet, the code calls STARTDAYEND to mark the start. It then moves the running date in AUTO_Session, shows "Date Change Successfully" and rewrites the MDI parent's title. If the Day End attribute is "True", it calls STOCK, and after that it always calls ENDDAYEND, then KEYADD, and closes the form. The branch where the running date was already changed on another machine follows the same shape: STOCK runs when de is "True" and the date was updated. Neither path looks at whether STOCK did its job, so a rollover that stops partway still leaves the record marked as ended.

That is the bug. STOCK catches its own failure and shows the error, so the caller keeps going as if the rollover succeeded. The day-end record ends up closed while Opening_Balance still holds the old value. I want STOCK to report success as a bool, and I want ENDDAYEND to run only when that value is true. I need to check inside STOCK where it catches the exception, and make sure it returns false from that path and true only when the whole loop finishes.

I could also roll the running date back when the rollover fails, or retry the rollover for the same pair of dates. But the session row is updated before STOCK runs, and the title and the success message have already been shown. Undoing all of that after the fact gets messy and could race with another machine. Leaving the record open is the smaller change, and it is honest. Because the running date has moved, the next day end checks a different pair of dates and does not fall into the in-progress branch. Date Change opened on the moved date then runs the rollover for the day before. I'll update the comment above STARTDAYEND and the one above ENDDAYEND to say this. The same guard has to go into the other-machine branch, where stocked starts true and only STOCK can set it false.

There are some edge cases to keep in mind. When de is not "True", stocked stays true, so ENDDAYEND runs as before. KEYADD and this.Close still run after a failed rollover, so the screen behaves the same apart from the open record. ENDDAYEND matches its record by machine name and by the two dates STARTDAYEND wrote, so the picker and txtDate must not change in between. The new flag doesn't touch either of them.

For the test, I'll set up a firm whose running date is two days ago. The stock row has no MRP, which the comment says IAUTOSTOCK can't take, so the rollover stops at that item. The first day end, with the picker set to yesterday, should show the confirmation and the date-change message first, then end on "Error converting data type nvarchar to numeric.". At that point DayEnd stays NULL and Opening_Balance stays at 5.

Then I'll fill in MRP=10 and run a day end with the picker set to today. The messages should include "DAY END SUCCSSFULLY", Opening_Balance should become 7 from QOH, and the record whose DayEndDate is yesterday should read "Y". This pins down that the failed record stays open, that the later day end is not blocked by it, and that the later day end closes its own record. The test has to clear its rows from every table it touches first, and it must close the login form in a finally block.